When a PAR file has an upper-case extension such as CMDS.PAR, converting it to SEQ produces no output file, so the conversion silently does nothing. Any capitalisation of ".par" should give a matching ".seq" file beside the input.

Right now `DoConversion` in `Par2SeqConverter` builds a `StreamWriter` only when the input name ends in ".par" with a case-sensitive `EndsWith`. "CMDS.PAR" fails that check, so `writer` stays null and no .seq file is written. There is a second problem even for lower-case names. The output name comes from `Replace(".par", ".seq")`, which rewrites every occurrence in the path, including one in a directory name, instead of only the extension.

I'll make the check ordinal and case-insensitive, and build the output by cutting the last four characters and appending ".seq". That way only the extension changes, and CMDS.PAR becomes CMDS.seq. I'm also adding a fallback. A name without a ".par" extension gets ".seq" appended, so a writer is always created instead of left null. The test should write a one-line CMDS.PAR, run the conversion, and assert that CMDS.seq holds exactly that line.